In the clerk list, when the second page is active and the row being drawn is the selected one, the clipping state can end up wrong after the clerk portrait is drawn. Later drawing, such as the level-up number and the "new" money icon, can then be clipped wrongly or lose its clip. Every clip set for a portrait should be released exactly once, on every path.

Right now each row picks one of three branches to draw the clerk portrait with HumanManager.Draw_clerk. The first and the last branch always push a clip with g.ClipRect before drawing. The middle branch, for page2_ == 1 with y == select_, only pushes a clip inside a nested conditional block. A single g.PopClip runs after the whole if/else chain no matter which path ran. When the middle branch skips its inner clip, that pop probably removes a clip it never pushed, leaving the clip stack unbalanced for apdat_.DrawNumImage, the TYPE_GET_MONEY icon and everything drawn after.

I am moving the pop inside each block, right after the Draw_clerk call that follows its own ClipRect, and dropping the shared pop. Every push then has its own pop, and a path that pushes nothing pops nothing. Guarding the shared pop with a flag would also work, but it is harder to follow than keeping each pair together. I still need to check the rest of the middle branch for any other ClipRect that needs the same pairing. A test should draw the selected row on page 2 along the path with no clip and confirm the clip state after the row matches the state before it.